The tests reach into Uni_image's inner _image GameObject to check what the scene shows. That ties them to a field that ought to stay private to the wrapper. The tests should instead find the rendered objects by name in the scene, the way a user sees them. Then Uni_image can hide its internals without breaking the tests.

Right now the screen tests hold onto screen objects, such as connect_to_server_status and the loading card. They read s.object_nomer800x480._image, s.connect_status._image and card.loading_block._image to get at the SpriteRenderer colour and the child transform. That only works while _image is public on Uni_image. I want _image private, so every outside use has to go. The drawing tests already look up fps_text with Engine.Objects().First by name. I'll pull that lookup into a shared Scene.find(name), beside Scene.texts and Scene.pictures, and have the screen tests use it too.

The status test then no longer needs the local variable, because it only constructs the screen. Other tests that touch wrapper internals, such as Shop_tests' on_top through _group, still need a look, and I'll fix any leftovers. Scene.find uses First, so a missing name throws rather than returning null. That is acceptable for a test. The assertions keep the same numbers: the 0x66/255 alpha, zero alpha for connect_status, and the (10, 10) text inset.